The run camera code is hard to read because several locals and one shared field have meaningless names. The camera reference stored on Stat is called cccc. The forward-motion vector is rpiyo. The hit-animation selector is ohin. Anyone touching the runner or the hit animations has to work out what each one holds. Give them names that say what they are. The game's behaviour must not change at all, and the other scripts that use the same Stat field must keep working.

In Start, CameraScript stores its camera on Stat through a field named cccc. CameraScript1 does the same. That field name says nothing, so the plan is to call it Stat.MyCam, after the serialized field it copies. Stat is a shared static holder, so the declaration has to be renamed as well. Every reader of Stat.cccc elsewhere in the project still needs a search and an update, or the build breaks. The two camera scripts only assign it; any script that reads it has to move in the same step.

Inside the update, the forward run copies transform.position into rpiyo, adds Time.deltaTime times Stat.RunSpeed to x, and writes the vector back. Calling it pos makes the pattern obvious. In the hit branch, ohin is a random value from Random.Range(1, 3), which yields 1 or 2 because the int upper bound is exclusive. It picks between WLHit1 and WLHit2, and an unequipped item's animation is swapped for the other one. Naming it sel and updating the comment that mentions it keeps that explanation accurate.

I could restructure the hit selection while I'm there, but that risks changing which animation plays or when setblock is false. So this stays a pure rename with no logic touched. The same sweep is worth doing in the sibling scripts that carry generic names like num, localPosition2 or color2, again as names only. There is no behaviour to test. What matters is that the project compiles with no leftover reference to cccc. A quick play-through should confirm the camera still moves forward and the WLHit1/WLHit2 choice still respects Equipped[2] and Equipped[3].